Units currently glide across the field in whatever pose they were last in. Nothing switches their model between running and standing still. Walking units should play a run animation, and units that stop should settle back into idle, so that movement reads clearly on screen.

The movement step integrates the unit and then sets unitMoving from whether unit.Velocity differs from Vector2Fixed.Zero. That flag is never passed to the visuals. The visualizer base class has empty AnimateIdle and AnimateRun hooks, so nothing on the model reacts to movement. I'll have those hooks fire the "Run" and "Idle" animator triggers when a modelAnimator exists. In the movement step I'll keep the previous unitMoving value and call the matching hook only when the state flips.

I'm calling on transitions rather than every tick because SetTrigger on every frame would keep re-queuing the trigger and would probably restart or stutter the animation. The unit's visualizer is reached through a cast to IUnitMovementVisualizer, so units whose visualizer doesn't implement it get skipped. One edge case is the first frame: if unitMoving starts out false, an idle unit gets no initial AnimateIdle call. The animator controllers also need "Run" and "Idle" triggers, which still needs a check. A test should confirm that a unit going from stopped to moving to stopped gets exactly one AnimateRun call and then one AnimateIdle call.